Several enums lack members that other code and data need to refer to. eAdvanceRatio has no values for finer price or ratio movements, including limit moves. eMoneyType lacks cash, diamond and other currencies. eResourceType lacks black gold and cash. Add these members so the new states and currencies can be represented.

Today eAdvanceRatio ends at Equal, Sink and Slump, so a movement like a plain rise, a fall, or hitting an upper or lower limit has no value of its own. eMoneyType stops at TrainingPoint, BlackGold and Spirit, and eResourceType stops at Gold, Chilli and Drink. Code or data that needs the missing currencies and resource kinds probably has nowhere to map them except an existing member. I append the new members at the end of each enum rather than inserting them, so the implicit integer values of the existing members stay the same. Anything serialized or compared by number then keeps its meaning.

A few names are odd. Down_Down and Up_Down use underscores, and DIAMOND, FREE and PUFF are all caps. I keep those names as they are, because other code probably matches on them by string. Callers elsewhere still need a look, mainly switch statements over these enums and any parsing by name. A test should check that the old members keep their numeric values and that each new name parses.